The component that builds the processing options still relies on a parameter type whose setters have one-letter names (A, a, B, b, C, c, D, E). This makes it hard to tell which input feeds which setting. It should use the renamed meshing tuning type with readable properties, and each input should land in the same slot it does today.

Right now the component reads eight inputs through DA.GetData and creates Core.am.ProcessParameters(true). It then passes each value to a single-letter setter: edgOuter to A, trimInner to a, edgeDeg to B, trimDeg to b, trimOuter to C, overfill to c, extraValue to D and edgInner to E. The result is emitted under GetString549. Other meshing code is moving from cryptic setter calls to named properties, as MeshSession does with Rotation, Weights and the Series fields. This component should follow the same pattern and build App.Meshing.MeshModel.Tuning(true) instead.

The main risk is swapping two slots. My mapping keeps the existing order: A becomes Primary, a becomes Secondary, B/b/C/c become FactorA through FactorD, D becomes Limit and E becomes Offset. This has to line up with how the tuning type's consumers read those properties, which I still need to check. Downstream components that take this output probably also expect the old type and will need updating. A test should set distinct values on all eight inputs and assert that each one ends up in its matching property.